Across the WPF UI code, several casts do nothing and only add noise. Examples are `as UIElement` on the folder icon, the cast of `logoTile` to `FrameworkElement` in the main window header, and `(int)` casts around enum and index comparisons. They make the code harder to read and hint at type mismatches that do not exist. Remove them and keep behaviour exactly the same.

In the MainWindow header, `logoTile` is a `Border` created with an object initializer. Its `Child` gets `CzIcons.Create("folder", 18) as UIElement`. Later the code sets `logoTile`'s margin through a fully qualified cast to `System.Windows.FrameworkElement`. `Border` already derives from `FrameworkElement`, so `logoTile.Margin` can be assigned directly. For the `as UIElement` to be removable, `CzIcons.Create` probably already returns something assignable to `UIElement`, and the compiler will confirm this. If its return type turns out to be `object`, the cast has to stay. Dropping the `as` also changes one behaviour: a non-UIElement result would give a compile error instead of quietly becoming null. That is the better outcome.

The same cleanup applies elsewhere. It covers the `ContentControl` cast on the window in SelfTest, the `ComboBox` cast on `combo` in CropsSelfTest, the `(int)` casts in the tolerance comparison, and the `SelectedIndex` comparison. Comparing enums directly gives the same result as comparing their int values. I keep every cast that actually narrows a type, such as `(FrameworkElement)w.Content`, because it documents an assumption. The existing self-test renders, for example `app-dropdown.png` and `app-pick.png`, should come out the same. A build with no new warnings is the main check.